The multiplayer bridge scatters the same half-second retry delay as a bare literal across several coroutines. Chip and Lockin tuning values such as cooldowns, costs and hold times are also written inline. This makes the timings hard to find and easy to change inconsistently. I want each value named and defined once.

In this file, two coroutines poll on a literal 0.5f. The first loops until PENDING_TTL_SECONDS runs out, waiting on WaitForSecondsRealtime and then checking NetBody.NetIdToNetBody for the net id. The second waits with WaitForSeconds until a player with non-empty modSlots appears. The other GallanixMPBridge partial files repeat the same 0.5f in their own pending-apply loops. If someone tunes one of them, the others silently drift. I'll replace each occurrence with a shared RETRY_INTERVAL_SECONDS, defined once on the partial class next to PENDING_TTL_SECONDS. Because the class is partial, every file picks it up.

I'm only swapping the literal for the constant. The realtime and scaled wait types stay exactly as they are, so the pause behaviour doesn't change. The constant must keep the value 0.5f so retry cadence is identical. The mod files get the same treatment: cooldowns, Lockin's brain and head-muscle costs, the hold time and the drop rate. A check should confirm those values are unchanged.